The security throttling code and the admin Security page do not agree on what the audit-trail event kinds and the gate-result fields are called. The throttle service writes some kinds and reads some gate-result fields under one set of names, while the page labels and colours kinds under another, so the project no longer builds cleanly. I want one consistent vocabulary for trail kinds and the gate result, used the same way by the service, the admin page and every caller. Behaviour should not change: the same events are recorded, and deny-listed addresses are still reported as blocked with no expiry.

Today SecurityThrottleService records an allow-list trail row as SecurityTrailKind.AllowListHit and an escalation row as SecurityTrailKind.BlockRaised. Its deny-list branch builds a SecurityGateResult with IsAllowed, ExpiresAtUtc and IpAlwaysBlocked. The Security page's KindLabel and KindColor switches already use Blocked, Unblocked and AllowListed, but they still say Failure and Success, while the service's own comments talk about AuthFailure. So two halves of the code each hold half of the naming, and neither set compiles against a single enum.

I am settling on AuthFailure and AuthSuccess for the authentication outcomes, plus Blocked, Unblocked and AllowListed for the rest. For the gate result I am using Allowed, BlockedUntil and Permanent. In the service, only the identifiers change, along with the XML comments and the cref that mention them: the deny-list branch still returns not-allowed with no expiry, the same reason string and the always-blocked flag set. I considered keeping the old member names as enum aliases so that fewer files change. But duplicate enum values make the switch expressions ambiguous, and a trail viewer would show whichever name came first. A clean rename is clearer.

What else moves: the page switches take the Auth* names. Every consumer of SecurityGateResult probably reads the old property names, likely middleware or the login flow, and still needs a look. The SecurityBlock entity keeps its own ExpiresAtUtc, which the Blocked detail string formats, so that stays. Localisation keys such as SecurityKindFailure are unaffected. I also need to check how SecurityTrailKind is stored. If trail rows persist the enum as a string, old rows named AllowListHit or BlockRaised would no longer map and would need a data migration. If it is stored as an integer, member order matters more than names.

Tests should pin down three things. A deny-listed address gets Allowed false, a null BlockedUntil and Permanent true. A failure from an allow-listed address writes exactly one AllowListed row and no escalation. Crossing the policy threshold writes a Blocked row whose detail carries the expiry and the strike count. A small check that KindLabel and KindColor cover every enum member would catch the next mismatch.